Resolving which model type a Revit element maps to under a CodeB code does not cover project info, spatial elements or energy analysis spaces. Those elements resolve to nothing, so they cannot be mapped or exported like the elements that are already handled. They need code-dependent type resolution consistent with the rest of the extension methods.

The extensions class already has per-element overloads of ResolveElementType that switch on a Shared.Codes.CodeB value and return a Type, falling back to null when no case matches. ProjectInfo, SpatialElement and EnergyAnalysisSpace have no overload, so a caller dispatching on element kind gets nothing for them. A similar per-element method is also being added alongside, GetAssociatedType for Material, so the pattern is being extended across element kinds rather than replaced. I follow the existing shape: one extension overload per element type, each with a switch and a trailing return null. A single generic resolver or a lookup table would break consistency with the overloads already in place.

The mappings differ per element. ProjectInfo maps only Code1, to Measurement2. SpatialElement maps Code1 to Document2 and Code3, Code4 and Code5 to ProjectItemLink, whose containing namespace name is unclear. EnergyAnalysisSpace maps Code1, Code3, Code4 and Code5 all to Document2. Code2 and anything else stay null for all three, as does every code except Code1 for ProjectInfo.

The config parameter is accepted for signature parity and is unused. Call sites that dispatch on element kind probably need a look to make sure they reach these overloads. Because EnergyAnalysisSpace is not a SpatialElement in the Revit API, the two overloads cannot compete for the same value. I expect an energy analysis space to pick the EnergyAnalysisSpace overload and return Document2 for Code3 to Code5, not ProjectItemLink. Tests should pin down each code-to-type pair and the null results.